The record picker dialog keeps its cached record directory headers in a field with a cryptic Hungarian-style name, lpsHeader. It also sizes that array with a hardcoded 4 instead of the device's real maximum record count. Give the field a clear, descriptive name. Size it from the producer settings so the dialog always lists the correct number of record slots.

Right now PopulateRecords loops over lpsHeader.Length. For each index it asks the device for a directory header with ProgramRecord_Directory_Header_Get. If that call does not return NoError, it marks the entry's bValidity as NOTHING. Then it adds the FormatRecord text to lbRecords and selects the first item. The array is created with a literal size of 4. FormatRecord's parameter is also named lpsHeader, which shadows the field and makes the code hard to follow. I'll rename the field to recordHeaders and the parameter to header.

I'll size the array from ProducerSettings.ProgramRecord_CountMax, which is where that limit is already defined. The loop keeps reading the array's Length rather than the constant, so it follows automatically. The loop counter is a byte, so this is only fine while the maximum fits below 256. Every use of the field has to be renamed, including the overwrite-confirmation check that indexes it by bSelectedRecord. That index must stay inside the new length. A test should confirm that the list gets exactly ProgramRecord_CountMax entries and that a failed header read shows as an empty record.